Printing leaks image memory. Every label run leaves the prepared bitmaps undisposed, and a rotated label also leaves its unrotated intermediate behind. Undisposed bitmaps can make memory use climb over long sessions and large batches, so these images should be released as soon as they have been sent.

Today, when PrepareImage4Printing rotates, it builds `newBitmap`, derives `rotated` from it and assigns `result = rotated`. It never releases `newBitmap`, so that intermediate is orphaned. The callers are no better. The single-image print path passes `prepared` to Go2Print and drops it. The multi-label path prepares `mainfileKey` once and a `key` per extra bitmap inside the loop, and none of them is disposed. Each label therefore leaves at least one undisposed bitmap until finalization. I'll dispose `newBitmap` right after `result` takes the rotated copy. In the callers I'll use `using var`: the loop's `key` is then released at the end of each iteration, and `mainfileKey` lives for the whole method, across the try block.

The risk is disposing something still in use. I still need to confirm two things. First, when no rotation happens, PrepareImage4Printing must return a fresh bitmap and never the caller's own, or `using` would destroy the caller's image. Second, Go2Print and SendLabel must finish with the bitmap before returning and not hand it to some later print callback. A test should print the same source bitmaps twice, rotated and unrotated, and check that the caller's bitmaps stay valid.